Callers check backend-controlled features through bare integer indices into VersionInfo.btn: 6 for the bulletin, 8 for account binding, 10 for invite. They should be able to check these by name. The web pages need their own named switch that follows the bulletin's slot. This keeps callers from drifting onto the wrong slot.

BackendButtons already exposes an index-based GetOption (the one documented as "是否開啟功能卡"), and callers such as AccountInfoView and LogoView_Windows probably pass 6, 8 and 10 straight into it. I want a small enum whose underlying values are exactly those slots, plus an overload that casts the enum to int and forwards to the existing method. That leaves the lookup logic, including any bounds handling, in one place. I am not building a new table or a separate flag store. The placard web pages have no slot of their own. The bulletin is the one web page the backend toggles, so EnableWeb deliberately shares the value 6 with Bulletin. C# allows duplicate enum values, but ToString on 6 may resolve to either name, so nothing should depend on the names being formatted.

Next, I need to switch the call sites over to the named values, and have the web-page code check EnableWeb. A test should confirm that GetOption(ButtonEnum.X) returns the same result as GetOption of the matching integer for 6, 8 and 10, and that Bulletin and EnableWeb always agree.